When a player who is signed out of Google Play Games taps the Play Games button and signs in, the game catches up on nothing. Scores recorded locally while signed out stay unposted, and an unlock bought earlier is not picked up. Signing in should mark pending local scores as posted and restore the earlier unlock, without producing spurious leaderboard reports. Separately, reporting a win should never touch the daily win-streak leaderboard. Without this, players lose progress and purchases when they connect late.

The test currently covers the flow where the player is signed out. It checks that the button's message is showGPLogin and that the leaderboards' not-connected advisory is showing. It then taps "play games", runs the engine for 0.1 seconds, and asserts the logged-in state and the switch to showGPGSLeaderboards. It never sets up anything for the login to catch up on, so it can't tell whether sign-in syncs local state. The earlier part checks which leaderboards and achievements get reported, but nothing guards against a stray report to LEADERBOARD_ID_DAILY_WIN_STREAK.

I'll seed the state before tapping. I get the LocalHighscoreListManager ("local scores") and submit a score of 120 for CURRENT_LOCAL_USER under "weekly", "s3", "android". I also mark "funlock" as bought through GoogleIAB, which needs the Prime31 import. After the tap, I assert three things: the first weekly/s3 score is marked posted, ObscuredPrefs now holds fullUnlock as true, and no " reported to " line was logged. That last check means the catch-up must not go through the normal score-reporting path. It probably also relies on the log in this part of the test holding no earlier reports; I still need to check that. The 0.1-second run becomes 0.5 seconds, because the sync probably completes a little after login rather than in the same frame.

On the production side, the sign-in success handler needs to do this catch-up. The scoring path must also be checked to confirm it never targets the daily streak board. The existing assertions on isLoggedIn, ShouldAutoLogin and the button message stay in place, so the login behaviour itself is still covered.